The banshee's rush toward the camera can overshoot. If a single long frame carries it past the target point, it moves on along the same line and never stops, instead of halting near the player. The rush should end once the banshee reaches or passes the target, however uneven the frame times are.

In BansheeControl the rush coroutine aims at the main camera's position lowered by 1.1 on y. It keeps the full, unnormalized offset in dir and adds dir * Time.deltaTime to the position each frame until the distance to the target is at most 1.5. When deltaTime is large, one step can jump from more than 1.5 in front of the target to more than 1.5 beyond it. The distance test then never turns false, and the loop keeps pushing the banshee forward for good.

The smallest fix keeps the distance test and adds a second exit: stop once the remaining offset, target minus position, no longer points along dir, meaning its dot product with dir is not positive. I prefer this to clamping the step, because the timing and feel stay the same and it only adds one condition. The comment should say the rush can also stop where a long frame carried it past. A test should run the rush with a large time step, check that the banshee stops instead of drifting away, and also confirm that normal frames still stop it within 1.5.